The change-location dialog cannot be used when no weather station is current yet, for example on a first run or when the saved one cannot be found. Assigning a null station fails, and loading a city needs a station to copy the unit from. The dialog should still let the user pick a country and city and load it.

Today the ActualWeatherStation setter on ChangeLocationViewModel assumes a non-null value. Its comment says so. It reads actualWeatherStation.Country to set SelectedCountry, then checks history.Contains(actualWeatherStation.Id), so assigning null throws. Load(long?) also copies Unit from ActualWeatherStation.Unit, which fails the same way when there is no station. I could make every caller supply a placeholder station, but any station would select its country and end up in history. That is wrong for someone who has no location yet. So I make null a real state instead. The setter selects no country and records nothing in history. Load falls back to Units.Metric when there is no station to copy from.

The comments on the setter and on Load need updating to match. The test builds the view model with a null station. It checks that AvailableCities starts empty. It then picks Romania and Arad and asserts that LoadSelected returns true, that SelectedStation.City is Arad, and that no alerts were raised.